The league code does not build under the older C# language level that our Unity scripting setup targets. The compiler rejects the null-conditional delegate calls used to notify listeners of status, list, timestamp and global-place changes. The file's private constants also use a PascalCase style that differs from the camelCase constants used elsewhere in the project. Please make the league code compile on that language level and bring its constant names in line with the project convention. Behaviour must stay exactly the same, including that an event with no subscriber is simply skipped.

Today `League` calls its callbacks with `?.Invoke`: `onStatusChange` in `SignIn`, `OnSignIn`, `OnLeagueData` and the error handler, `onLeagueTimestampChange` in the handler that reads the league id, `onGlobalPlaceUpdate` in `OnGlobalData`, and the `listener` passed into `UpdateList`. The null-conditional operator needs C# 6, and the older compiler level stops on each of these. The file also declares its private constants `GlobalNode` and `ScoreKey` in PascalCase, while the project writes private constants in camelCase. `TimeConverter` is getting the same rename for its day-length and first-challenge constants, so both files should end up consistent.

The replacement that works on the older compiler and keeps the meaning is an explicit null test: `if (onStatusChange != null) onStatusChange(...)`, and the same for the other delegates and for the `listener` parameter. I could add a small extension or helper that raises an event when it isn't null. That would add another name to keep track of just to avoid a one-line check in a handful of spots, so I'm inlining the check. Each call keeps its arguments: `LeagueStatus.Loading`, `Error` or `Ready`, the cast `(long)data["timestamp"]`, `globalList.GetPlayerIndex() + 1`, and the three list values passed to `listener`.

In `OnLeagueData` and `OnGlobalData` the call already sits under `if (UpdateList(...))` with no braces, so the new null check nests as a second `if`. There's no `else`, so nothing can bind to the wrong `if`, and the outer condition still runs `UpdateList` in full before the callback is considered. I'll read those two methods again after editing to make sure the nesting says what I intend.

One subtle difference: `?.Invoke` reads the field once, but `if (x != null) x(...)` reads it twice. `OnSignIn` runs through `ContinueWith` with `ExecuteSynchronously`, and the database handlers are called from Firebase, possibly off the main thread. If some caller can set a delegate to null between the check and the call, a local copy of the delegate would be needed. I'm not sure whether any subscriber ever clears these fields, so I still need to check how `onStatusChange` and the others are assigned elsewhere. The `listener` parameter is a local argument, so it is not affected.

The constant rename is mechanical. `globalNode` replaces the old name in `GetReference`, and `scoreKey` replaces it in both places that construct a `LeagueList`: for the global list in `OnSignIn` and for a new league when the league id changes. Both are private `const` fields, so nothing outside the class can refer to them and no other file needs to change for this. The string values "global" and "score" stay the same, so the database paths and score keys are untouched.

For verification, the most important check is that the project compiles at the older language level. Beyond that, a test should confirm the behaviour is unchanged. `SignIn` with no `onStatusChange` subscriber must not throw. With a subscriber, it must receive `Loading` first. A list update should reach `onListUpdate` or `onGlobalListUpdate` with the player index, change status and list, followed by `Ready` or the global place. A database error should still log and report `Error`. If Firebase is hard to fake in tests, at least a compile check plus a manual sign-in run should cover it.